In LocaleManager, the Android branch that tells simplified from traditional Chinese stores the java.util.Locale returned by getDefault in a variable called jlanguage. That name misleads anyone reading the code, because the object is the whole locale and the language is only read from it. Rename it so the name says what the object is, with no change in behaviour.

Right now the code makes an AndroidJavaClass for java/util/Locale and calls getDefault on it. It stores the result as jlanguage, then calls getLanguage and getCountry on it, lowercasing the country. The code then checks whether country is "cn" or "sg" and, if so, sets llanguage to "cs". Because the variable is called jlanguage and there is also a plain string language, it looks as if the Java object is already a language string. That is wrong, since it is the Locale itself.

I'll rename it jlocale and change its declaration and two uses to match. Nothing else changes: the calls, the ToLower, and the country test stay exactly as they are. The name is local to this block, so nothing outside needs updating. There is no new behaviour to test. The check is that the project builds and that an Android device with a cn or sg default country still gets "cs".